Loading a designer store currently accepts whatever types its binary stream names and builds them all before checking the result. The load should instead accept only the types the store's Save writes (the list of view copies and what each copy holds). It should fail clearly on anything else, so a stray or tampered file cannot make the designer build arbitrary objects.

Right now the constructor makes a plain BinaryFormatter and calls Deserialize, then casts the result to List<PlrViewCopy> with `as`. Nothing limits which types the formatter resolves. A stream naming some other type gets its whole object graph built, and only afterwards does the cast quietly give null. I want type resolution itself limited to what Save produces. So I'll set a SerializationBinder on the formatter. It compares the requested full type name against a fixed list and throws a SerializationException naming the type otherwise. Checking the cast result later is too late.

The list needs List<PlrViewCopy>, its backing PlrViewCopy[], PlrViewCopy itself, and probably System.Drawing.Point and Size for what a copy holds. I still need to confirm PlrViewCopy's serialized fields match that set. The binder ignores the assembly name but matches the full name. For the generic list that name embeds the element type's assembly-qualified name, including its version, so I should check it still matches after a version bump. A test should round-trip Save and load, and show that a stream holding any other type throws rather than loading.